Saving and loading a character's inventory uses the wrong PlayerPrefs keys. The character number and the slot number are added together instead of written one after the other, so different characters and slots share keys. Character 0's slot 7 and character 1's slot 6 both end up as "7id". Items leak between characters or overwrite each other, and the keys don't match the ones character erasing writes. Each character's 42 inventory slots should be stored and read under keys made of the character number, then the slot number, then the field name.

In both SaveGame and LoadGame the inventory loop builds each key as Menuu.curChar + i + "id", and the same for "q", "exp", "tier", "corrupted", "a0", "a1" and "a2". C# evaluates + from left to right. Menuu.curChar and i are both ints, so they are summed before the string is appended. For character 0 this hides the problem, because the key is just the slot number and the field name. For any other character the keys shift into other slots' space, and two characters can write the same key. Save and load agree with each other, so a single character round-trips correctly. That is probably why it went unnoticed.

EraseCharacter already writes keys in the intended form: character, then slot, then field. So erasing a character currently clears a different set of keys from the ones the inventory code used. I want the save and load keys to match that form exactly. Then erase, save and load all address the same entries.

The smallest fix is to put an empty string between curChar and i, so the expression becomes string concatenation from that point on. I could switch to string interpolation or pull out a small key-building helper. Either would read more clearly, but the "" insertion keeps every line visibly the same shape as the erase code. It also changes nothing else in these loops. Only the 16 key expressions in the two inventory loops change. The values, the loop bound of 42 and the aspect indices stay as they are. The other loops in these methods, such as gather with its 9 entries, still need a look to see whether they build keys the same way and have the same problem.

There is a compatibility edge. Existing saves for character 0 were written as "7id" and the like. After the fix they are read as "07id", so inventories saved before the fix will load empty. I'm accepting that rather than adding a migration, but it is worth knowing. Plain concatenation also means a multi-digit character number followed by a slot number can in principle run into another pair. How many characters Menuu allows still needs checking, so that I know whether that matters.

Several tests write keys in the old summed form and must change with this. ExampleTests should expect "07id" and "07q" for slot 7, and "00id" for slot 0, after saving character 0. GameScriptCraftTests and ChunkWorldTests seed inventories directly and need to prefix the character, giving "0" + i + "id" and "00id"/"00q". A good test should pin down that character 0's slot keys carry the leading "0" on both save and load. Ideally another test shows that two different characters' inventories no longer overwrite each other.